Several sheet services in the Lantelin area (MK, MC, MB) and OO in the Stm area each hold their own copy of item-selection logic inside one large class file. The copies are nearly identical: the type switch, the item-code wildcard rules and the post-query filtering. Each file also repeats the full base-class declaration. A fix to item lookup has to be made in every copy. I want these services split into parts so the customer-specific file for each sheet keeps only what really differs. Item selection for each sheet must keep working exactly as it does today.

MKAppService currently declares its full base class, BaseBusinessAppService with the MK DTOs and the t_ms_sheet_master and t_ms_sheet_detail entities. It overrides GetScanDetail, builds the extra where clause and overrides LoadSelectItems. LoadSelectItems does the following:
- It picks a SQL builder by type ("cls", "brand" or "supply"). Any other type leaves the SQL empty.
- It reads itemNo and isItemExactMatch from dicQueryParams.
- A non-empty 13-character code with no Chinese is left as typed.
- Otherwise, when the match is not exact, a code of 10 or more characters with no Chinese gets a trailing "%". Anything else is wrapped in "%...%", and an empty code becomes "%%".
- It runs the query with @branchno bound to stockNo and @itemno bound to the normalized code.
- It calls SortList, drops rows whose combine_sta is "8" and calls Convert2ItemDTO_New.
- It sets total to the full count. pageIndex and pageSize are ignored.

MC has the same logic plus getItemsEx, and OO has the same override together with GetExtraWhereSQL.

The problem is duplication. Because the logic sits in one monolithic class per sheet, the only way to share or change it is to edit each copy. I plan to make each class partial. The customer file then keeps GetScanDetail and the where-clause builder, and the shared item-selection override moves out of this file. In C# the base class only needs to be stated on one part of a partial class, so I drop it here. The other part probably declares it, and I need to confirm that for MK.

I prefer a partial class over subclassing or a new wrapper service. A partial class keeps the type name MKAppService unchanged, so any registration or resolution by that type keeps working. No caller or container configuration has to change.

The main risk is the member set after the split. LoadSelectItems must end up defined exactly once across MK's parts. If it is defined twice, the build fails with a duplicate-member error. If it is defined nowhere, the base implementation silently takes over. I still need to check which of these happens, and whether the base version uses the same normalization and the combine_sta "8" filter. The same check applies to MC and OO. MB is a bit different: it keeps its base declaration on this part, and loses the Validator property, CreateNewMaster, CreateUpdateMaster and SaveNew. Those need to resolve from the other part or from the base.

The using directives here may also go stale once the override leaves this file, for example the one needed for SqlParameter. I should check that the file still compiles without warnings.

A test should fix the current behaviour so the move can be verified:
- Each of the three type values returns items, and an unknown type behaves as it does today.
- A 13-character non-Chinese code is not wrapped.
- A 10-character code becomes a prefix match.
- A short or Chinese code becomes a contains match when the match is not exact.
- isItemExactMatch leaves the code untouched.
- Rows with combine_sta "8" never appear.
- total equals the number of filtered items regardless of pageIndex and pageSize.

The GetExtraWhereSQL output for MK, including its NOT EXISTS exclusion of components of combine_sta '4' items, should stay byte-for-byte the same.